The V2 validation reports a "missing criteria weights" error even when the weighting panel is hidden. The user cannot see or fill in the weights there, yet the form refuses to save. The error should only appear when the weighting section is actually visible.

Right now the V2 branch fires under these conditions: `v2validation` is on, `pnlCriteriaChoice` is visible, `rbl.SelectedIndex > 0`, and `arrCriteriaWeight` is empty. When all of these hold, it adds `errCtrlCCCriteriaWeightRequiredV2` to the "Weighting" error provider and clears `isValid`. Nothing in that test checks whether `pnlWeighting` is shown. So in a layout where the criteria choice is visible but weighting is hidden, the user gets an error attached to a control they cannot reach. The `lowPriceCriteriaSelected` line just above already treats `pnlWeighting.Visible` as part of its condition, so visibility clearly matters for this group of checks.

The fix is to add `pnlWeighting.Visible` to the V2 condition. I prefer this over clearing `arrCriteriaWeight` or changing `rbl` handling, because it keeps the rule local and leaves how the panel visibility is set alone. One thing still needs checking: whether any later code relies on this error firing when weighting is hidden. A test should cover two cases. With weighting hidden, no weights, and `SelectedIndex > 0`, the form should validate. With weighting visible, the error should still appear.